The game's test classes each carry their own copy of two small helpers: fetching a component from a scene object by name, and checking that no errors were logged from given source files. The copies have drifted. Some want "Levier.cs", others "Levier". Some match any substring, one requires a path separator, and they fail in different ways. I want one shared version of each, used the same way in every test class, so new tests don't add a fifth copy. A test that names a file should also not be satisfied or broken by an unrelated file with a similar name.

Right now the save tests rely on `Voyage.C<T>` and `Voyage.ErrorsFrom`. The world tests have a private `Get<T>` and a `NoErrorsFrom`. The projectile tests expose a public static `Get<T>`. The player tests have `NoErrorFrom`. All the component getters are the same one-liner, `GameObject.Find(name).GetComponent<T>()`. The error checks differ. `WorldTests.NoErrorsFrom` loops over `Engine.errors` and asserts that each entry does not contain the string it was given, so callers pass "Levier.cs". `PlayerTests.NoErrorFrom` appends ".cs" itself and tests with `Contains`. `Voyage.ErrorsFrom` returns the matching errors, and it requires "/" + name + ".cs", so the name must follow a path separator.

The root cause is that each test file grew its own helpers instead of sharing one place. The plain substring checks are also loose. A test asking about "ae" in the world tests passes "ae.cs", and that would match any error from a file whose name merely ends in "ae". The `Voyage` form avoids this by anchoring on the slash, and it also returns the offending messages. That makes `Assert.Empty` print what actually went wrong, rather than one `DoesNotContain` failure for the first pair that clashed. So I will standardise on that behaviour.

`GameRun` is the natural home. Every test already uses it for `GameRun.Player`, and it is the one type all the test classes share. I'll move the getter there as `Get<T>` and move `ErrorsFrom` there unchanged, documenting that names are given without ".cs". Then I'll delete `Voyage.C` and `Voyage.ErrorsFrom`, the world-test `Get` and `NoErrorsFrom`, the projectile-test `Get`, and the player-test `NoErrorFrom`. I'll rewrite their call sites as `GameRun.Get<...>(...)` and `Assert.Empty(GameRun.ErrorsFrom(...))`, dropping the ".cs" suffixes the world tests passed. `PlayerTests.Get<T>()` reads a component off the player and has a different signature, so it stays. `ProjectileTests.FightErrors` also stays: it matches on " at " plus a method name, which is a different question from which file logged the error. `Voyage.F` and the walking helpers are untouched too.

Edge cases need care. Names with dots, such as "Skills.3" and "Skills.4", still work because the pattern is simply "/Skills.3.cs". The anchoring does make the check stricter. An error whose text names a file without any directory before it would no longer count. Since the save tests already relied on the slash form, the logged stack traces probably carry paths, but I should confirm this for the world and player tests before trusting that they still catch what they caught. `Get<T>` keeps the old behaviour of throwing a NullReferenceException when the object is missing. I see no reason to change that here, because every caller expects the object to exist.

Other helper copies may sit in test files I haven't edited yet. I should search for `GetComponent` one-liners and loops over `Engine.errors` across the test project and fold them in too. Nothing outside the tests should depend on these helpers, but a build will confirm it.

For verification, the suites themselves are the check. The save, world, projectile and player tests should all still pass with the shared helpers. To be sure the anchoring doesn't hide real failures, I'd want one deliberate check: put an error mentioning, say, ".../Levier.cs" into `Engine.errors` and see `ErrorsFrom("Levier")` return it. Then confirm that an error from a file merely ending in the same letters is not returned.